The schema classes that build counter descriptors all configure High and Mid thresholds through the same kind of helper, but each class calls it by a different name. This one uses setSimpleThreshold, others use GP, and one prefixes its calls with this. That makes the threshold setup hard to search for and compare across counter sets, and easy to misread when tuning values. I'd like every schema class, including this disk one, to call the threshold helper by one shared, descriptive name in the same style. Every counter's threshold values and behaviour should stay exactly as they are.

Right now this class builds a long run of CounterDescriptor entries: FreeSpacePercentage, the byte-size counters, the queue-length, rate and throughput counters, the FsLogix counters, Health, ThinProvisioned, the OS-volume variants, CurrentSizeVariancePercentage and NTFSDirtyBitState. Each one takes the Default stress descriptor, usually sets SeverityBy to CounterProperties.FreeSpace, and then calls this.setSimpleThreshold twice, once on HighValue and once on MidValue. Most calls pass a flag, a level and a last argument, for example 5 with 2 and 10 with 1 for the free-space percentage, or 5000 with 2 and 2500 with 1 for the transfer rates. The byte-size counters such as Capacity, CurrentSize, CurrentSizeOs, FsLogixDiskCompactedSize and FreeSpaceOs use the single-argument overload.

The problem is not what these calls do. It is that the same operation has a different name in each schema class. Here it is setSimpleThreshold, in the disk schema sibling it is GP, and in the cloud and application schemas it shows up both as this.ApplyThreshold and this.GP. Anyone tuning thresholds across counter sets has to learn each alias, and a search for where High and Mid levels are set misses some of them. I want one descriptive name, ApplyThreshold, called the same way everywhere.

I am renaming the call sites to ApplyThreshold and dropping the this. qualifier so they match the style being adopted in the other schema classes. I am keeping the separate helper calls rather than folding each High/Mid pair into one combined helper or a table of values. That would be tidier, but it would change the shape of many files at once and make it harder to check that every value carries over unchanged. A pure rename keeps every argument in place, so the values can be checked line by line.

The helper's definition has to provide the same overloads under the new name: the one-argument form used by the byte-size counters, and the four-argument form. Some files pass int literals such as 5000 or 200 * 1024 * 1024, and others pass 0UL. I still need to look at where the helper is declared, probably a shared base class, to confirm that one declaration accepts both kinds of literal the way the old ones did. I also need to confirm that the unqualified call still resolves to the same member. The odd cases must come through untouched: FsLogixDiskPerecentageEmptyBlocks and CurrentSizeVariancePercentage pass 0 as the last argument, ThinProvisioned passes false and zeros for both levels, and NTFSDirtyBitState passes true with 2 and 10 for High but false with zeros for Mid. The direct Threshold assignments on the queue-length descriptors stay beside the calls.

Beyond this file, every other schema class that uses GP, setSimpleThreshold or this.ApplyThreshold needs the same treatment, along with the old helper declarations. The comment in the AvgDiskWriteQueueLength block still names setSimpleThreshold. It should be reworded so it does not point readers at a name that no longer exists.

Because this is meant to change no behaviour, a test should pin the resulting descriptors rather than the call names. For a sample of counters it should check the HighValue and MidValue state after construction. That means FreeSpacePercentage at 5 and 10, DiskKBps at 5000 and 3000, FsLogixDiskMountTime at 120 and 30, and NTFSDirtyBitState with only High enabled. It should also check that the single-argument overload leaves the byte-size counters as they were, and that the collection keeps its order.